In the hidden menu view model, the helper that formats the session token for display is named `ST`. That name says nothing about what it does, so readers have to find its definition to understand the constructor. It should get a descriptive name. Display behaviour stays the same: null, empty or whitespace tokens still show as "[n/a]".

Right now a private static helper `ST` returns "[n/a]" when `string.IsNullOrWhiteSpace(token)` is true and otherwise returns the token. It is called in two places: when the constructor seeds `currentSessionToken` from `loginFacade.CurrentToken`, and in the `ObserveToken` subscription that sets `CurrentSessionToken`. The comment next to the seeding also names `ST` in order to explain where "[n/a]" comes from. A two-letter name forces anyone reading the constructor to go look up the helper, so I'm renaming it to `TokenOrNotAvailable`, which states the result. I prefer this to inlining the ternary at both call sites because that would duplicate the "[n/a]" literal.

The method is private, so the only references should be the two call sites and the comment, and I update all three. Behaviour does not change. A test should confirm that null, empty and whitespace tokens still display "[n/a]" and that a real token passes through unchanged, both at construction and after `ObserveToken` emits.